In the offline map label code, the local that holds the integer zoom level used to pick which tiles to load is called `zoneTarget`. The name says nothing about what the value is and misleads readers. Rename it so its purpose as the tile zoom level is clear, with no change in behaviour.

The code floors `theoreticZoom` with a small epsilon so a value like 2.9999999 does not round down to 2. It stores the result in `zoneTarget`, then passes `Math.Max(0, zoneTarget)` as the zoom argument to `s.GetTiles` alongside the clamped tile bounds. "Zone target" reads like a targeting or region concept. The value is simply the integer zoom level of the tiles being fetched, while `theoreticZoom` stays the fractional zoom handed to `OfflineLabelLayout.Layout`. Calling it `tileZoom` makes that split between tile zoom and display zoom obvious.

This is a pure rename of a method-local variable. The epsilon, the floor, the clamp to zero and the y clamp to 0..1 all stay exactly as they are. Since the variable is local, only its declaration and its single use need to change, and the compiler will catch any leftover reference. No new test is needed beyond the existing behaviour continuing to pass.